When a result step is removed and the removal changes no other step, the session module skips recalculation and asks for the last result tree. That tree still contains the deleted step, so it keeps showing in the tree and in the summary columns. After a removal, the cached tree should reflect the current protocol without the removed step.

Right now `Calculate` with `bypassCalculation` set returns the cached `ResultTree` from `lastTrees` unchanged whenever one exists for the session. The module takes that path after a removal that needs no recalculation, probably via `StepRemoveNeedsRecalculation` in the remove handler. So a deleted result step keeps its node in the cached tree. The bypass exists so that unaffected steps are not recalculated. Forcing a full recalculation would undo that. Dropping the cache on every removal would do the same. The cheaper fix is to prune the cached tree against the step IDs still in `session.Protocol.Steps`.

Pruning works recursively over `Roots` and each node's `Children`. A node whose step is gone is removed along with its whole branch. That is acceptable, because a step with dependents would have needed recalculation anyway. Pruning also mutates the cached tree in place, which is what I want, since later bypasses should see the same result.

A test should calculate a tree with an endpoint measurement and a blank-subtraction step on top of it. It should then confirm that removing the blanking needs no recalculation, delete it, and calculate with the bypass. The checks are that the root has no children left and that the summary columns list only the endpoint.